Banks that share a display name lose their identity when a transmission package is built and loaded again. Check print records and bank app items come back as the wrong bank, such as Unknown. Each bank must come back exactly as it went in.

Right now CheckPrintRecItem writes this.bank.Name into the manifest's BankName and reads it back with Bank.ParseName. Display names are not unique: Republicdirect and CountyBankdirect probably share a name with Unknown. The lookup by name then returns whichever bank matches first. Bank equality and GetHashCode also compare by name, so those banks even count as equal to each other. I will write the EFC type, which identifies the bank uniquely, into BankName and parse it with ParseEfcName. I am not switching to the display name plus some disambiguation, because the manifest field only needs a stable key. Equality should compare Id instead of Name.

The same change has to go into BankAppItem, BankAppFixItem and BankAppUpdateItem, because they use the same manifest pattern. I also need to check that ParseEfcName handles every bank, including Unknown. A test should build a package with Republicdirect and CountyBankdirect spread across the item kinds, load it back, and assert that the loaded bank is the same instance. It should also check that these banks are not equal to Unknown.